The tutorial key for the left road turn is spelled "RodadTurnLeft", unlike its siblings RoadTurnRight, RoadJump and RoadSlide. It should be called RoadTurnLeft so the set reads consistently and is easy to find. The left-turn hint should keep working as it does now.

TutorialKey has a set of public static readonly instances, each pairing a TutorialType with a UserMotionType. The left-turn key pairs TutorialType.RoadTurn with UserMotionType.SwipeLeft, but its field name has a typo. The plan is to rename the field and keep its construction exactly the same, so the key's value does not change. I am not adding an alias under the old name. The project owns all the callers, and a second name would only keep the typo alive. Every reference to RodadTurnLeft has to move to the new name, and the compiler will flag any I miss. One thing still needs a look: whether any code looks keys up by field name through reflection or string matching, since that would not fail at compile time.

While I am in the tutorial code, I also want to clear up some vague or misleading local names in the player update logic. The "vector" locals in the slide, jump, tilt and tap hint checks become trapPoint. In the update method, deviceTurned becomes turnConsumed and trapConsumed becomes tapConsumed, because the second flag holds the result of ProcessTap. These are renames only; the conditions and distance thresholds stay as they are. A test should check that TutorialKey.RoadTurnLeft carries RoadTurn and SwipeLeft and is distinct from RoadTurnRight.